In the SIT install wizard, a package can include a module whose dependency is missing, for example tools that need an application the package lacks. The wizard reports the missing dependency and goes back to the module page, but the user cannot then get past it. Unticking the offending module in the tree does not change what gets installed, so the same error comes back. After that error, the module tree shown to the user should decide what is installed. The user should be able to drop the module and finish, while Back and Cancel stay usable.

When the user leaves the module step, the wizard calls m_Install.getMissingDependencies(). If anything is missing, it shows a MessageBox listing the missing items, sets m_ctrlInstallWizzard.SelectedPage back to m_ctrlInstallModuleWizardPage, and returns. The comment says the install cannot start, but the code changes nothing else. The install mode is probably still "all modules", chosen on the welcome page, so the tree is shown but the selection is probably built from the all-modules mode and the user's tree edits are ignored. Every later Next gives the same error, and the user is stuck.

The narrow fix is to set m_ctrlModuleInstallRadioButton.Checked = true at the point where the wizard goes back. From then on the run is in per-module mode, and the tree's state is what counts. I prefer this to clearing or reshaping the tree myself. The tree already holds a sensible starting state, and pressing Next again without a change should still fail with the same message. Silently dropping the dependent module is the other option, but it would hide the choice from the user, who should make it. Checking the radio button probably fires its change handler, so I still need to look at what that handler does to the tree and the page. It must not reset the nodes or lose the selection.

There are edge cases. Going back twice must not compound anything, and the second error must behave like the first. Back and Cancel must stay enabled on the module page when it is shown again, since the wizard was partway through a transition when the page was forced. Unticking the tree's top node through toggleNode must really take the tools out of the install set.

The test builds a package with only Main.dat and SampleTools and runs the SITForm under Application.Run. A timer clicks OK on any message box and counts it as an error. The timer presses Next on the welcome page, presses Next again on the module page with no change, and then records whether Back and Cancel are enabled. It toggles the first tree node, presses Next to reach the FinishPage, and then presses Next once more. A tick limit keeps a stuck wizard from hanging the test. The test asserts exactly two errors, Back and Cancel usable, and no VERSION value for SampleTools afterwards, which shows the tree's deselection was honoured.